The run-fill routine in the planning grid uses local names that don't say what they hold: "business" for the run at the start of the fill and "temp" for the replacement list. This makes the merge logic hard to follow and review. Please rename them to describe their roles, without changing behaviour. This is part of a wider pass that gives vague temporaries in the controls and view models meaningful names.

The fill looks up two runs. One is the run holding from - 1, which it keeps or replaces with the run holding from. The other is the run holding end, which it keeps or replaces with the one holding end - 1. If a neighbouring run holds the same item, the range widens to absorb it. When the opening index is at or before the closing index, the code builds a small list. That list holds the head of the first run if the fill starts after that run's FromIndex, then the new entry, then a tail entry carrying the closing run's old item at end if end falls before the next run's FromIndex. ReplaceEntries then swaps out closing - opening + 1 entries. "business" reads like a domain term and has nothing to do with position. Calling it "opening" pairs it with the existing "closing". "temp" becomes "newEntries" because it is exactly the set that goes in.

This is a pure rename inside one method, so the comparisons, bounds and call arguments stay identical. The same kind of rename goes through the other controls and view models: tmp, a, type0, and similar. Existing fill tests should pass unchanged. Cases worth keeping pinned are a fill that merges with equal neighbours on both sides, and a fill strictly inside one run, which splits it into head, new entry and tail.